When saving a new machine maintenance record, two bad inputs cause trouble. If the selected stock item cannot be found in the in-memory stock list, the save crashes with a null reference before the user sees any message. If the maintenance type has a day interval of zero or less, the slip-generation loop never advances and the save hangs. In both cases the user should get a clear message and nothing should be saved.

For a new BakimMakina (Id of 0), the save reads the stock with Data.ReadRam<BakimStok> filtered on BakimStokId, takes FirstOrDefault and reads BakimTipiId directly. A missing stock therefore throws. Later, slips are produced by a for loop that starts at DateTime.Now and adds bakimTipi.gun days per step until it passes the lifespan end dt. When gun is zero, the date never moves, so the loop never ends. When gun is negative, the date moves backwards and stays at or below dt, so the loop never ends either. I'll keep the lookup in a local variable and null-check it. If it is null, I show "Stok Bulunamadı" through GenelStaticler.UserMessages.MesajVer and return. Before the loop, I refuse a gun that converts to a value of zero or less, show a message asking the user to set the day count, and return.

Returning early fits how the method already reports problems through MesajVer. It is better than silently defaulting, because a guessed interval would produce wrong slips. The stock check happens before _BakimMakina.BakimStok is cleared, so that early exit leaves the object untouched. I still need to check whether anything has already been added to the context or saved before the interval check, so that returning there does not leave a partial record behind. Tests should cover two cases: a missing stock ID shows the message and saves nothing, and gun values of zero and of a negative number return promptly instead of looping.